Several public helpers in the Helper class, and a few private methods in the popup classes, have misspelled names. Examples are "Asny" where "Async" is meant, "Particel", "Vecter", "Ramdom", "Redudant", "Tim", "Jiaoben" and "Blowl". The typos make the API hard to find with search or autocomplete, and they invite copies of the same mistakes in new code. The helpers should be renamed to their correct spellings, and every caller across the project should be updated so that behavior is unchanged and the project still compiles.

Helper exposes a set of static utilities. They include the coroutine loaders LoadSpriteAsny and LoadSpritesAsny. There are also two ChangeSpriteAsny overloads, one for SpriteRenderer and one for Image, and two ChangeSpritesAsny overloads, one taking a format URL and a RectTransform, the other taking name and Image arrays. Alongside those sit AddParticel2D and DumpVecter3. The loaders build a WWW request from FileUtil.streamingAssetPath plus the URL and yield on it. The problem is not behavior but naming: "Asny" should be "Async", "Particel" should be "Particle", and "Vecter" should be "Vector". The same kind of typo shows up in private members of the popups. Examples are RamdomPenColor and EnableRedudant in NappyPopUp, and ShowTimDown, ShowJiaobenTool and ShowFullBlowlIn in HuPopUp.

I plan a plain rename and not a deprecation shim. I could keep the old names as [Obsolete] forwarders, but these are project-internal statics, and every caller lives in this project. Forwarders would keep the typo alive in autocomplete, and the overload pairs would double up. I'm also leaving the method bodies untouched. Parameter names, default values and overload signatures stay exactly as they are. One example is the inconsistent need_cache versus isCache between the two ChangeSpriteAsny overloads. Renaming those parameters could break any caller that uses named arguments.

The callers have to move with the rename. NappyPopUp uses ChangeSpriteAsny, ChangeSpritesAsny and DumpVecter3. ToyTriggerController, NaizuiTriggerController, LipTriggerController, RublishController, HuPopUp, Loading and HomeManager all start ChangeSpriteAsny coroutines. RotateTouch calls DumpVecter3. LoadSpritesAsny calls LoadSpriteAsny internally, so that call updates too. I still need a full-project search for AddParticel2D, LoadSpriteAsny and LoadSpritesAsny, since other callers probably exist. I also need to look for any string-based lookups, such as SendMessage, Invoke, or UnityEvents wired in scenes or prefabs, that refer to these names. Those would not fail at compile time. The private popup methods are called only from inside their own classes as far as I can tell, but the same string-reference check applies to them. RublishController itself is misspelled, but renaming a MonoBehaviour class would also mean renaming its file and could disturb scene references, so that stays for now.

No behavior changes, so the main check is a clean compile with no leftover references to the old identifiers. A quick play-through should confirm the sprite swaps still fire. That covers the nipple, lip and toy triggers, the garbage end picture, the home background and the NappyPopUp tag and pattern loads. It should also confirm the NappyPopUp tool switching that calls EnableRedundant and the HuPopUp countdown and jiaoban tool sequence.